Setting a brush that is neither a solid brush nor a hatch brush (for example a gradient or texture brush) leaves the previously disposed brush in place, so later fills fail. Any brush type should be copied and usable for subsequent fills.

This method copies the incoming brush into the `brush` field. A `SolidBrush` is rebuilt from its color and returns early. A `HatchBrush` is rebuilt from its style and its two colors. Any other brush type matches neither branch, so `brush` keeps its old value. The comment says that value is a disposed brush, so the next fill throws. Gradient, texture and path brushes all end up in that case.

I could add one reconstruction branch per brush type, but that leaves too many types to cover. `Brush` already implements `Clone`, which gives an independent copy, so a final `else` branch that clones and casts back to `Brush` covers every remaining type. I keep the solid and hatch paths as they are. I guard against a null argument so it does not throw here, and `brush` is left unchanged in that case, as before. A test should set a `LinearGradientBrush`, dispose the original, and check that a fill still works.